When the record dialogs load, navigation and the title are set up on the UI thread only some time after loading counts as finished. Anything waiting on loading to complete can see unset navigation or title. Loading should count as finished only once this setup has run.

Both constructors start Initialize() and hang a ContinueWith on it. That continuation queues InitializeNavigation and SetTitle with Dispatcher.BeginInvoke and returns at once. So the continuation task completes while the UI work is only queued. Whatever observes that task, probably tests or callers waiting for loading to end, races against the dispatcher queue. The sibling view model has the same pattern in both of its constructors and needs the same fix so the two dialogs behave alike. In the first constructor the comment says the continuation is skipped when loading faulted, and that stays as it is.

Switching to Dispatcher.Invoke blocks the continuation until the UI-thread work is done. Then "loading finished" really does include navigation, title and, in the sibling, the Name1 overwrite through CurrentChanged. The continuation is simpler than chaining further tasks off the dispatcher operation. The risk is a deadlock if the continuation runs on the UI thread, or if the UI thread ever blocks waiting on this task. I still need to check which scheduler ContinueWith picks here. A test should wait for initialization and then assert that navigation and title are already set.